Tar archives written by this library carry wrong metadata. Every entry gets mode 666 whatever its configured mode. The default directory and file modes are wrong numbers. Modification times come out as zero, or as the file's last-access time in local time. Reading a time back gives a date near year one. Listing a directory entry's children returns only subfolders, and their names lack the parent path. The magic field width also depends on the string's length. Entries should record their real mode, a correct Unix modification time and full child paths, so other tar tools extract them faithfully.

The header writer ignores the entry's state in several places. In writeEntryHeader the mode field is always the literal 438L, which is octal 666. The mode member is never written, so directories and executables lose their permissions. Even if it were written, DEFAULT_DIR_MODE and DEFAULT_FILE_MODE are typed as decimal 40755 and 100644. Those digits only make sense as octal, and getOctalBytesUnix would render them as some other octal number. C# has no octal literals. I'll write the intended values as hex, 0x41ED and 0x81A4, with the octal form in a comment. That keeps them compile-time constants rather than parsing a string at startup. After that the header can write mode directly.

The time handling is broken in three ways. The default constructor and setModTime use DateTime.Millisecond divided by MILLIS_PER_SECOND. Millisecond is only the 0–999 sub-second component, so the stored time is effectively zero. The file constructor already does the right tick arithmetic, dividing by 10,000,000 after subtracting the 1970 epoch ticks. But it reads LastAccessTime, which is the wrong timestamp, in local time. getModTime multiplies seconds back into ticks without adding the epoch, so it yields a date in the first century. I'll use the same tick-minus-1970 form everywhere because the file already uses it. The constructor moves to LastWriteTimeUtc, setModTime converts with ToUniversalTime first, and getModTime adds the epoch ticks back and marks the result as UTC. One edge case: ToUniversalTime treats an Unspecified-kind DateTime as local. Callers passing naive UTC values will probably see an offset, which is worth documenting. Sub-second precision is still dropped, as the existing comment says.

getDirectoryEntries currently calls GetDirectories only. It builds each child with an empty parent, so the names are bare folder names plus '/'. A recursive archiver using this would lose every regular file and flatten the tree. I'll enumerate GetFileSystemInfos instead so files and folders both appear. I'll still construct each child through the FileInfo-based constructor, which probably already detects directories and appends the slash. Then I'll prefix the child's name with this entry's name. This entry's name should already end in '/' since it is a directory, so plain concatenation gives the right path. I need to confirm that assumption holds for entries whose names were set manually.

The magic field is written with width magic.Length + 1. That only happens to be eight bytes for the GNU magic. Any other magic string would shift every field after it. Using the fixed MAGICLEN keeps the header layout constant. The constructor's comment describes this width, so I'll update the comment to name MAGICLEN. I should check that MAGICLEN is eight, so the seven-character GNU magic plus NUL still fills the field.

Nothing outside this file needs to change for the header fix. However, any caller that relied on getModTime's old meaningless value or on directory-only listings will see different results. It is worth searching for uses of getDirectoryEntries in the archiving code.

Tests should pin down several things. A written header's mode field should hold the octal digits of the entry's mode, for example 40755 for a default directory. A setModTime/getModTime round trip should preserve a UTC time to the second. A fresh entry's modTime should be close to now in Unix seconds rather than zero. Listing a temporary directory should return both its files and its subfolders, named with the parent prefix. The magic field should occupy exactly MAGICLEN bytes, with the following fields at their fixed offsets.